When a second database file is added to a case, the tree selection and the current node info still point at the first file rather than the one just added. Also, when two files contain tables with the same names, their row counts get mixed up. The newly added file should become the selected node, and each table's count should show on its own row.

After a file is added, the code takes `TreeOfNodes.Nodes[0]` as the database node. It makes that the `SelectedNode` and copies its `NodeInfo` (type, id, name) into `m_ViewDTOObj.m_objSysTreeViewDTO`. With one file that is correct. With several files, index 0 is always the first file, so the view DTO and the selection stay on the old database. New file nodes probably get appended to the end of the tree, so the last node, `Nodes[Nodes.Count - 1]`, is the one just added. I would rather pick it by index than search by file path, but I still need to confirm that nothing inserts or sorts root nodes.

A second cause lives in the reader. Table IDs are built from the type and name alone, so identical table names in two files collide. I'll prefix the ID with the file ID. The test should add a second file with the same tables and check three things: the new file node is selected, the view DTO's file path is that file, and each file's table "a" shows its own row count.